With "force period" on under a culture that groups thousands with a dot, such as de-DE, date and time lines are misread. "@15.11.1990" and decimals like "1.5days" are read as digit groups. The date/time parser should use the calculator's own separators, as ordinary expressions already do.

The date/time code builds its number regex and its parsing from two sources. It takes the decimal point from calc.pointSymbol, but it takes the group separator from culture.NumberFormat.NumberGroupSeparator. Under de-DE the group separator is ".". When force period is on, pointSymbol is probably also ".". So the group class G in the regex and the Replace that strips group separators both match the decimal point. "1.5" then becomes "15", and "3600.5" becomes "36005". The calculator already holds a groupSymbol field that tracks the forced symbols. The right fix is to read the separator from there, not to special-case force period here. That keeps the date parser matching whatever setSymbolsBasedOnCulture decides.

groupSymbol is private, so it has to become public. A test should run under de-DE with force period on and mix several inputs: a dotted date, a fractional day count, a decimal in "seconds as time", a time times 1.5, and "@32000 + 0.5". The expected answers include "Fr 16 Nov 1990 12:00:00" and "32,000.5".